When the device's Firebase token is refreshed after a user has already signed in once, the new token does not reach the server at the next sign-in. The server keeps the old token, so push notifications go to a token that is no longer valid. The wanted outcome: every sign-in after a refresh sends the latest non-empty token for that member, and signing out and in again still stores the membership and opens the main page. The existing test only covers the first registration and reads the server state too early, so it needs to cover this path.

The login view model decides whether to send the token by reading a SecureStorage flag under the key "Firebaseregistered". The casing of that key looks like it differs from the "FirebaseRegistered" spelling the rest of the registration code probably uses. If so, a refresh never clears the flag that login reads, and once the first token is registered, later refreshes are never sent. I mean to check every place that writes or clears that flag. Then I'll fix the key in the view model so that reading and clearing agree. The membership parsing and saving also moves into that branch, so whatever the test asserts about the stored membership must still hold after a second sign-in.

The current test refreshes to "token-ana" and then to an empty token, checks that the non-empty value is kept, signs in, and reads the Estado field of Program right away. That read has no lock and does not wait, even though the server request is asynchronous. It also only proves the first registration. After that it signs out and in again and checks the membership, with no refresh in between, so the failing case is never exercised.

I'll pull the server lookup into a small helper, TokenEnServidor. It reads Estado under a lock and returns the TokenFB of the membership for a given idSocio. The test will poll it with Headless.Until instead of asserting once. The flow becomes: refresh to "token-a", then an empty refresh, which must not overwrite it. Sign in and wait until the server holds "token-a". Refresh to "token-b", sign out and in, reach MembresiaPage, and wait until the server holds "token-b", with the current server value as the failure message. Finally, check that the stored membership's NO_TARJETA is still "0738041600001001". The test name should say what it now covers: a refreshed token reaching the server at the next sign-in.